The S7 polling code is hard to follow because many names do not say what the thing is. The shared grid row controller, the poll tick counter, the loop variables in the block read and several DataBlock fields all have cryptic names. Some names are wrong: the field that caps a block read by the DB's size is called MinOffset, a block-type field is called ByteSize, the variable list is Variables2, and a bit offset is called byteIndex. I want names that match what each thing holds, with no change in behaviour, so the read-length and bit-packing logic can be checked by reading it.

Today ReadAllVariables walks deviceAreas as plcComp, each VarsPerDB entry as dbl, keeps the current block in dVals and the S7 type in rT. The read length is the smaller of dVals.Length and dVals.MinOffset minus dVals.Offset. The DataBlock constructor sets MinOffset to int.MaxValue, with a comment saying any real offset is smaller. That makes the subtraction look like an offset comparison, but it really works as an upper bound on the DB. While the value stays at int.MaxValue, the minimum is always Length. Once a real value is set, it stops the read at the end of the DB. So the field is a DB size, and I am renaming it DbSize. The constructor comment will say that an unknown size limits no read.

The other DataBlock fields have the same problem. ByteSize is set to 65, which is not a size. I am renaming it BlockType and setting it from Sharp7.S7Client.Block_DB, so the meaning is stated. I expect that constant to equal 65, but I will confirm it before relying on it. Variables2 becomes Variables. The private lowercase variables list stays as it is. C# treats the two as different names, but I should check whether the private one is used at all. In RebuildDeviceGroups, engin, leastToFurthest, variab and db_servAddr become block, sorted, variable and blocks. In the bool-array packing loop, byteIndex is BitAddr plus the element number. The nearby comment already says it is a bit offset, and the value is then split with modulo and division by 8, so bitIndex is the right name.

In the polling file, pFX becomes rowController, and cntPunch becomes ticksToRead, with its comment updated. The reset value stays pollCycleMs / 20, and the read still skips while the decremented counter is above zero. The comment's example of 25 ticks for 500 ms and its note that values below 20 give a read on every tick remain true.

I am choosing plain renames over restructuring, such as moving the length cap into a DataBlock method. A rename is easy to review, while a restructure would mix cleanup with a behaviour change. The arithmetic stays exactly as it is: Math.Min of Length and DbSize minus Offset, and the Array.Copy start of StartAddr minus block.Offset. One edge case to keep in mind: int.MaxValue minus Offset only stays in range while Offset is not negative. Offsets come from addr_low, which probably never goes below zero, so the rename leaves this no worse than before.

Other code also has to change. I need to search the whole project for MinOffset, ByteSize and Variables2, including anything that assigns a real DB size, so nothing is left pointing at the old names. The tests read DataBlock fields by name through reflection helpers, so a missed rename there fails only at runtime, not at compile time. The assertions in the RebuildDeviceGroups test that read Variables2 must switch to Variables.

The existing test should keep checking the same numbers: Offset 10, Length 30 and three variables for DB 1, blocks for DB 2, Input and Memory, and the single Marker variable. That shows the grouping is unchanged. I would also like a test that sets DbSize below Offset plus Length and checks that the requested read length is trimmed. Another test could pack a bool array starting at BitAddr 6 and confirm that element 3 sets byte 1, bit 1, as the comment describes.